The game's first scene sets up audio, keyboard and local notification managers, but it never sets up peer-to-peer networking. Because of that, a session has no way for a server to spawn each player's machine. The starter scene should acquire networking and make a spawn controller ready, so that hosted sessions can create a machine for every player.

Today GameInitialiser acquires its managers through AcquireManager in its setup: AudioManager, KeyboardManager, LocalNotificationManager and the others. Nothing in it touches Lanvivia.Networking.PeerToPeer. A server spawns machines through a spawn controller held by the peer-to-peer manager, so the game needs both that manager and a controller of its own. I am adding a GameSpawnController that loads the "Machine" prefab and instantiates it for each machine id. I am also adding a GameMachine behaviour for that prefab.

I acquire PeerToPeerManager next to the other managers and expose it as a property in the same way they are exposed. I call AcquireSpawnController in OnActivate rather than in the constructor-time setup. The manager probably needs to be fully set up before a controller can attach to it, and activation comes after acquisition. I call base.OnActivate first so the base lifecycle is kept.

The tests start scenes repeatedly in one process. UnetManager registers its id types once per process, so the test base needs to shut UnetManager down before each start. A test should check that starting the Main scene gives a non-null PeerToPeerManager and does not throw when the spawn controller is acquired.